Session change events carry different type names depending on the operating system. A lock on Linux and a lock on Windows arrive as different values, and the same goes for unlock, logon and logoff. Anything that consumes these events has to know both spellings and treat them as the same thing, which is easy to get wrong and grows worse with every platform added. I want one shared name for each of the four kinds of event, so a lock is a lock, a logon is a logon, and so on, whatever machine it comes from.

The Linux session data manager builds `SessionChangeEvent` objects in several places. When a session watcher goes away, it emits `SessionChangeEventType.SessionLogoff`. A new user session produces `SessionLogon`. The lock-state handler picks `SessionLock` or `SessionUnlock` depending on `eventValue`, and there are further `SessionUnlock` and `SessionLogoff` events in the later branches. The Windows manager uses its own members for the same four situations: `SessionLocked`, `SessionUnLocked`, `UserLogon` and `UserLogoff`. So the enum has probably gathered two parallel vocabularies, one for each platform, and downstream code gets a different value for the same user action.

The fix is to collapse these into a single set, `Logon`, `Logoff`, `Lock` and `Unlock`, and have both managers emit those. I could keep the old members and map between them at some boundary, but that leaves the enum carrying duplicates, and every new consumer still has to discover the mapping. Renaming at the source keeps the vocabulary honest, and the compiler points at every place that used an old name. The cost is that anything serializing the enum by name, or storing its numeric value, sees a different value. Whatever persists or transmits these events still needs a look, including any server side that parses the strings.

Nothing else about the events should move. The properties set alongside the type stay exactly as they are now: user name, timestamp in Unix seconds as a string, and `ActiveUserChanges` where it is set today. The lock handler must keep its current mapping, so a true `eventValue` still means lock and false means unlock. Only the names change. The unlock branch that also sets `ActiveUserChanges = true` keeps doing so.

The process executor's result type is changing in the same pass, and its exit status is now exposed as `Code` instead of `ExitCode`. The two `lsb_release` calls, with `-i` for the distribution and `-r` for the release, check for a zero exit before they run their regexes. Those checks must read the new property with the same `== 0` condition, so detection behaves exactly as before. Any other callers of `Execute` need the same update. That includes test doubles that build fake results.

Tests should check that each Linux path emits the unified value: watcher removal gives `Logoff`, a new session gives `Logon`, the lock handler maps true and false to `Lock` and `Unlock`, and the remaining branches give `Unlock` and `Logoff`. The same kinds of action on Windows should produce identical values. Any test that stubs `lsb_release` output with a zero and a non-zero code should still confirm that the regexes are applied only on success.